When the player clicks a trash bin and then walks somewhere else, the bin keeps waiting and later opens its search prompt and stops the tramp once he happens to pass within range. Also, after a bin is used, the zoom cursor stays on screen. Clicking elsewhere should cancel the pending bin, and the cursor should go back to normal.

At present the `wait` coroutine in Trash polls every 0.2 seconds. It only stops once the tramp is within 1.5 units on x, so clicking the bin once leaves a poll running for good. If the player later walks past the bin on the way to something else, the bin fires: it marks the interactable used, sets `canMove` and `isMoving` to false, and interrupts the walk. I'll end the coroutine after its delay whenever `Tramp.theTramp.moveTarget.x` is more than 1.5 from the bin's x, which means the walk has been sent elsewhere. This matches what Bench and Building's `OpenMenu` get. Checking the target rather than stopping coroutines from the tramp keeps each interactable responsible for itself. A bin whose target is still nearby keeps polling as before.

The cursor is a separate issue. OnMouseExit skips a used bin, so the zoom cursor stays on screen after use. I'll reset it with `Cursor.SetCursor(null, ...)` at the moment the bin is used. A test should click a bin, walk away past it, and confirm no prompt appears and the tramp keeps moving.